The verify-code control and its image handler use names that don't match what they do, and that misleads anyone reading or testing them. The public constant for the verify code is named as a cookie name, but the answer lives in session state, and no cookie is set. The virtual path provider's constants are named after master pages, but they point at the verify image handler and its virtual directory. The control also hard-codes the image URL separately from the provider. I want names that describe what these things are, one shared definition of the image URL, and no change in behaviour.

Today the control clears `Page.Session[VerifyCodeCookieName]` on first load. The image handler writes the generated code into `context.Session` under that same constant. The server validator reads the answer from session, removes it, and compares it case-insensitively against the trimmed textbox text. Cookies appear only in the constant's name and in the validator's error text. The handler test even asserts there is no `Set-Cookie` header. So the name is simply wrong, and I'll rename it to a session-key name. Its value stays "CheckCode", so anything already stored under that key keeps working across the change.

In `VerifyCodeVirtualPathProvider`, `MasterPageFileLocation` holds "~/VirDir/VerifyImage.ashx" and `VirtualMasterPagePath` holds "~/VirDir/". These probably come from a master-page provider pattern, but they actually describe the image handler path and the virtual directory. I'll rename them to `VerifyImagePath` and `VirtualDirectoryPath` and update `IsPathVirtual` to use the new directory name. `CreateChildControls` in the control currently repeats the literal "~/VirDir/VerifyImage.ashx". I'll point it at the provider constant so the URL is defined in one place and can't drift from what the provider serves. I'm not adding a new setting or moving the path into configuration. That would be a behaviour change, and this is meant to be a pure cleanup.

While I'm here I'll do a few small tidy-ups. `handler1` becomes `handler` in `OnSubmit`, and `hmf` becomes `file` in `FileExists`. The redundant `.ToString()` on `textBoxVerifyCode_.Text` goes, since `Text` is already a string. Comparison semantics stay the same: still `string.Compare(..., true)` against the trimmed text. The one-answer-per-image rule stays too: the session entry is removed before comparing, whether or not the code matches.

Because the session constant is public, every reference has to move with it. That means the image handler's `ProcessRequest` and the tests that seed or read the session: the admin login test and the web handler tests. I'll search the whole project for `VerifyCodeCookieName`, `MasterPageFileLocation` and `VirtualMasterPagePath` so nothing is left behind. The existing tests should pin this down without changing their logic. The image request stores a four-character code under the session key and sets no cookie. A lower-cased code validates. A reused code fails the second time. A fresh image replaces the answer.